The album test fills the unlocked-pond list by hand with the placeholder names "PondData1" and "PondData2". It never checks that the album works with the ponds the game itself unlocks, or with the real Japanese pond names. The test should reach that state the way a player does: open the map, take photos at はじまりの池, then open the album. It should then check the same things with the real names: paging, the empty-pond label for けやき公園の池, the shared screenshot path, and deleting a photo after confirmation.

Right now the album test writes straight into PondCore.Instance.m_UnlockedPondNames before it creates any photos. It adds two names that no real pond uses. Everything after that is keyed on those names: the "PondData2 / 写真がありません" label on the second album slot, the screenshot file "PondData1ScreenShot2.png" handed to the share call, and the DiaryCore.CheckDiary lookups before and after the deletion. So the test shows the album can render whatever list it is given. It does not show that the list the map builds reaches the album intact.

I want to replace the hand-filled list with "scene Map", loaded right after Launch and before any photo is recorded. As I understand it, the map lists はじまりの池 as already unlocked and opens けやき公園の池 itself, which gives the same two-pond setup from real game flow. I load it first because the photo helper and AddPictureHolder write into the core singletons. Those writes should happen after the map has settled its state, so that a scene load cannot overwrite them. I am relying on the cores surviving the later "scene Album" load, as they probably already do.

The Japanese names flow into more places than the labels. They become part of the screenshot file name built from Application.persistentDataPath, so the share assertion should now expect "はじまりの池ScreenShot2.png". The diary keys used by CheckDiary change in the same way. The third album slot, Album2, should still be inactive because the map yields exactly two ponds. If the map ever unlocks more, that assertion is what will notice.

The test should pin down several things. The first slot shows the newest comment "二枚目" for はじまりの池. The second slot reads "けやき公園の池 / 写真がありません". Paging shows "1/1". The pick-up view hides NextPicture on the last photo. The share log carries the real-name path. After the confirmation prompt and PushYes, only photo 2 of はじまりの池 is gone and photo 1 remains and is shown again in the album. None of the other assertions need to change beyond the name substitutions.